A calibration profile loaded from a device's ROM memory is never checked end to end. Saving it as a calibration file and reading that file back could silently lose the gains, and a user who exports a device profile would only find out at the next session. Coverage for this round trip is wanted.

The test already builds a ROM image with a trailing checksum byte and has CalibrationProfile.Read fill desc.Calibration from it, expecting 0. After that it goes straight to starting the device. Nothing checks that what came out of memory also works as a calibration file. A profile from ROM may differ in shape from one parsed from text, for example in slices or entries. So writing it with CalibrationFile.WriteXML and parsing it again with CalibrationFile.Read is the path that can break without anyone noticing.

I'll write to a temp path with a ".calx" suffix, assert that both the write and the read succeed, and delete the file. Then I'll check that FP1's gain comes back as 2, which I take to be the gain the memory image sets for FP1. A single field is enough to catch a dropped or reordered entry without tying the test to the full file layout. Offsets and impedance gains are already covered by the text-reader tests. The round trip also has to sit before device.Start() so that it sees the profile exactly as it was read.